The wireless device info conversion code uses local names that say the opposite of what they hold. In the array-to-XML routine, the variable called the device count actually feeds NumberOfPowerSources. The one called the number of power sources actually drives the loop over the 16-byte device records. The state-update routine repeats the mix-up. The per-record offset variables are also named as if they were sizes. This makes the byte layout hard to follow and invites a real bug at the next edit. I want names that match the data, and the XML and byte output must stay exactly as they are now.

Today DeviceInfoConvertArrayToXml2009 reads byte 6 into uiDeviceCount and writes it out as the NumberOfPowerSources element. It reads byte 7 into uiNumPowerSources and uses that as the bound of the loop that emits one Device element per 16-byte record. The behaviour agrees with the comment above it: byte 6 feeds NumberOfPowerSources, and the loop walks byte 7 records. Only the identifiers are crossed. The state-update routine near the end of the file has the same problem. It reads byte 7, which its own comment calls the record count written by DeviceInfoConvertXmlToArray2009, into a variable named uiNumPowerSources and loops over the records with it.

The record cursor is misnamed too. It is called dwStructSiz in the reader and the updater, and nSizOffset in the writer. It starts at 16 and moves forward by 16 per record, so it is an offset into the array, not a size. Anyone reading expressions like dwStructSiz + 11 has to work out from context that this is byte 11 of the current record.

The fix I want is a pure rename. I will swap the two names in the reader, so the byte 6 value becomes uiNumPowerSources and the byte 7 value becomes uiDeviceCount. The NumberOfPowerSources element and the loop bound then refer to the correctly named variables. In the updater I will rename the byte 7 variable to uiDeviceCount. The cursors become dwStructOffset and nStructOffset. The other approach the code suggests is to keep the names and swap which byte each one reads. That would silently change the output: byte 7 would go into NumberOfPowerSources and the loop would run on byte 6. It would also contradict the existing comments and the writer's convention for byte 7, so I am rejecting it.

Because these are all locals, nothing outside the methods refers to them. Every use inside each method has to change together, and the compiler will catch any I miss, except the two swapped names in the reader, which both stay declared. That includes the feature-byte reads at offset + 12 in the WLAN and WWAN cases and the state-bit masks at offset + 11. I am not touching the comment that sits on the byte 6 line about bytes 0 and 1 being for version updates. It is a little out of place, but it does not mislead about the variable. The other spelling and naming fixes being made elsewhere in the project are the same kind of tidy-up and do not interact with this file.

Several edge cases must keep working. A device count of 0 must still produce an empty Devices element. The loop still compares an int index against a uint count, exactly as before. The power-source filter in the updater must still treat 0xFE and 0xFF as "all records" and otherwise match on byte 10 of each record. Clearing a device's state must still leave the last-request bits in byte 11 alone.

A test should pin the current behaviour before and after the rename. Build a buffer with byte 6 and byte 7 set to different values and with that many populated records. Check that NumberOfPowerSources equals byte 6 and that the number of Device elements equals byte 7. Also run an XML to array to XML round trip and confirm the output is unchanged. Add a case with a count of 0, and a state update that targets one power source, to cover the updater's loop.